Clicking the splitter leaves its dots pointing the wrong way whenever a ControlToHide is set: they show the opposite of the current splitter mode. Separately, every repaint creates a Graphics object that is never released, so GDI resources grow with use. Both should be fixed.

In the click handler, the switch on currentSplitterMode probably runs only when ControlToHide is present, and it sets m_SpltterDots.Collapsed to match the mode. An unconditional toggle then runs after it and inverts that value, so the dots always end up opposite to the mode. The toggle is only meant for the case with no ControlToHide, where nothing else sets the flag. I could delete the toggle and set the flag explicitly in every case, but the mode-driven path is already correct. So I'm turning the toggle into the else of that branch. ClickedToHideControl is still raised afterwards as before.

OnPain calls CreateGraphics on every paint and never disposes the result, which leaks a handle each time. It also draws outside the paint event's own Graphics, ignoring its clip. I'm switching to e.Graphics. That object belongs to the event, so I must not dispose it, which also means no using block.

Tests should check two things. With a ControlToHide, the dots' Collapsed state matches the mode after a click. Without one, each click flips the dots exactly once. Repeated invalidation should not grow the GDI handle count.